Logging in through the popup needs a tap on the "Log In" button, and a tab with the same name sits above it. Each job and test script works out by hand which "Log In" is the button and waits for it to become enabled. Each does it a little differently and each is fragile. One shared way is wanted: tap the last element with that label once it is enabled, so every login flow behaves the same.

In this checkout steps file, the login first waits with WaitUntil for a screen that contains "Forgot password?" and does not contain "> Log In (disabled)". It then runs LastNumberOf, a multiline regex that allows an optional ">" and optional parentheses, to get the number of the last "Log In" element, and sends "tap N" through Do. The other flows repeat the same wait but use a different regex, "\[(\d+)\] > Log In". The copies have already drifted, and each one depends on the raw screen text. I am adding TapLast to JobPhone and building it on Act, the same way Tap and Type are built. It picks the last label that matches the text after Normalize, with " (disabled)" stripped and case ignored. It returns that element's number only when the label does not end in "(disabled)", so the existing retry loop in Act does the waiting.

After that, LastNumberOf has no callers here, so I can remove it. Regex is still used by the generated DayChoices in this file. The two other login flows get the same one-line call. A test should check three things: the tab is never tapped, a disabled last button leads to waiting instead of tapping, and the tap happens once the button is enabled.